In GoalManager's daily-streak check, the local names are misleading. The board index from GetTodaysDailyBoard(-1) and the file path built from it are called "current", yet they stand for yesterday's daily board. This makes the streak logic easy to misread. The names should say what the values are, and behaviour must not change.

When a board finishes and PreviousCompletedDailyExclusive differs from theBoard.BoardFile, the code calls GetTodaysDailyBoard(-1). It builds a "daily/daily-NNN" path from that index plus one, zero-padded to three digits. If the stored previous completion equals that path, the streak continues. PreviousCompletedDailyExclusive is set to the current board and NumCompletedDailyExclusivesInRow goes up. The -1 offset probably means the day before today, so curIndex and curBoardFile describe yesterday's board, not the current one. Anyone checking the streak rule has to work that out against the names. I'll rename them yesterdayIndex and yesterdaysBoardFile.

This is a pure rename that sits alongside other unclear-name cleanups elsewhere. The call, the string format and the comparison all stay the same. Both names are local to this branch, so nothing outside it needs to change. A regression test should check that finishing today's daily after yesterday's still increments NumCompletedDailyExclusivesInRow. It should also check that a gap of more than one day does not.